In the pivot grid, the measure header's menu does not work. Choosing "Only in Column" with Sales Amount should leave Sales Amount as the only measure. Opening the menu again and choosing "Add Measure" with Quantity should bring Quantity back. Today these choices leave the table unchanged, so users cannot explore a pivot by its measures from the grid.

SetAxisMembers takes unique names and looks each one up only through the cube's MemberFromUniqueName. A lookup that returns Nothing is skipped silently, and the sub's summary says no member means no change. When the measure header's menu passes measure unique names, that lookup probably does not find them. The objects list ends up empty, and the axis stays as it was. To fix this, I first try the cube's Measures collection by the unique name. If that gives Nothing, I fall back to MemberFromUniqueName. I hold the result as Object, since a measure and a member are different types and ParserObject is built from either. I could instead branch on whether the hierarchy is the measures hierarchy. The lookup fallback is simpler and also covers axes that mix measures and members. I still need to check that indexing Measures with an unknown name returns Nothing rather than throwing. Names that are neither a measure nor a member are still skipped. Duplicates are still removed by Distinct.

The summary comment should say that measures are accepted too. A UI test should right-click the Sales Amount header and choose Only in Column / Sales Amount, then expect "Bikes|92,100.00". It should then choose Add Measure / Quantity and expect "Bikes|92,100.00|68". This needs DashboardTests.MouseClick to become Friend.